Condition evaluation gives different results depending on the machine's regional settings. When a number arrives as text, such as "3.5" or a "num:" encoded value, it is read with the current culture. On locales that use a comma as the decimal separator, comparisons then go wrong or parsing fails. Numbers should be read the same way on every machine.

Right now the comparison path calls double.TryParse(strright, out var strd) when the left side is numeric and the right side is a string. The decoder for values prefixed with "num:" calls double.Parse on the rest of the string. Both overloads use the current culture. Under a culture like de-DE, "3.5" either fails to parse or, because the dot is read as a group separator, comes out as 35. The Json.NET runner has the same problem when it parses string tokens, and its comment already admits this. The fix is to pass CultureInfo.InvariantCulture everywhere, so a dot is always the decimal separator. For the TryParse sites I use NumberStyles.Float | NumberStyles.AllowThousands to match what the default overload accepts.

The "num:" decoder gets the invariant culture but keeps the default styles. That value is probably written by our own code, so the encoder side still needs a look to confirm it also writes invariant text. Otherwise the round trip breaks.

Tests should switch CurrentCulture to a comma-decimal locale and then check three things. "3.5" compares as three and a half. "num:2.25" decodes to 2.25. "1,000" parses as one thousand.